The training-route test assumes that keeping the throttle where it is keeps the player's aircraft within 200 m of the leader for the whole stretch up to 60% route progress. That only holds while both aircraft happen to fly at matching speeds. The check that the "share flown within 200 m" tracks route progress should hold however the two aircraft's speeds compare, so the test stops failing for reasons that have nothing to do with what it measures.

Today the loop only calls HoldAltitude(own, 400f) until Param01Mission reaches 0.6, with the throttle left alone. It then expects Param02Mission to lie between Param01Mission minus 0.02 and Param01Mission exactly. Nothing keeps the own aircraft near the leader, so if it drifts past 200 m the share falls behind and the test fails. Aircraft placed in flight now also start with GearDown set to true, and an animated gear only retracts on the first update. That probably shifts the early speed enough that relying on the throttle as it stands is no longer reliable. The fix is to fly formation in the test itself rather than tune the aircraft.

Each step, I'll set the Throttle axis to 1 when the distance between own.Position and leader.Position is above 100 m, and to -1 otherwise. That bang-bang hold keeps the gap well inside 200 m without a controller to tune. Because the share and the progress come from separate accumulations, the share can end up a hair above the progress through float rounding. So the upper bound gets a 0.001 allowance while the lower bound stays at minus 0.02. The throttled-back step that follows already sets Throttle to -1 itself, so it needs no change.